String values turned into SQL literals come out as plain quoted strings. Non-ASCII text (accented names, CJK, and the like) can therefore be mangled or lost when the literal is interpreted by SQL Server. String literals, including those built from lists of strings, should preserve Unicode text exactly.

Today ToSqlLiteral on a string doubles any single quotes and wraps the value in plain quotes, so "O'Neil" becomes 'O''Neil'. A null string yields the unquoted keyword null. In T-SQL a literal without the N prefix is varchar, so characters outside the database code page are probably converted to '?' before they reach an nvarchar column or comparison. The fix is to emit N'...' instead. The quote doubling and the null handling stay exactly as they are, and only the opening delimiter changes.

The List<string> overload builds its result by calling ToSqlLiteral on each element and joining with commas, so it picks up the prefix automatically. Only its comment needs updating, so it reads N'a',N'b'. Callers that compare generated SQL text will probably need their expected strings adjusted, and that still needs a look.

A test should pin down three things. O'Neil should produce N'O''Neil'. A null string should produce bare null, not N'null'. A list should produce N'a',N'b', with null elements rendered as null.